Several source files in the FramingExtensions4D code carry `using` directives for namespaces they no longer reference, such as the bracing brace extensions, frame-support controllers and parameter utilities. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The headers should list only the namespaces each file actually uses, and build and behaviour must not change.

This file imports the bracing brace extensions, the frame-support brace creator and the frame-support controller, plus `Classes.Utils.Parameters`. None of these seem to be needed any more, probably because the code that used them moved elsewhere. Similar leftover imports appear across the related files, including the SSC global parameters one and `CommonCommonPromptForm`. I'll delete only the directives whose namespaces have nothing referenced in the file body. I'll keep the broader `Classes.Framing.Bracing` import and the utils ones.

The risk is extension methods. A namespace like `Brace.Extensions` or `Intersections.Extensions` can be in use without its name appearing anywhere in the file. So I'll lean on the compiler and the IDE's unnecessary-usings analysis rather than text search, and rebuild after each file. In one sibling file `Castle.Core.Internal` only moves position, because it is still needed, probably for `IsNullOrEmpty`.

No behaviour changes, so there is nothing new to test. A clean build with no new errors or ambiguity warnings, plus the existing tests passing, is the check.